When clients connect, disconnect and send messages simultaneously, the server's per-client framer table can be corrupted or throw "collection was modified" errors, which drops messages or crashes the handler. Client bookkeeping and message dispatch should stay correct under concurrent network activity.

Each client gets a MessageFramer stored in the framers dictionary keyed by clientId. Entries are added when a client connects and removed in OnClientDisconnected. OnFrameMessage scans the same dictionary with FirstOrDefault to find the clientId for a sender before invoking MessageHandler. These callbacks probably run on different network threads. A plain Dictionary is not safe for a write running alongside another write or an enumeration, so an Add or Remove during the FirstOrDefault scan can throw or return garbage.

I'll take a lock on framers itself around the Add, the Remove and the FirstOrDefault lookup. Switching to ConcurrentDictionary would change the field's type and its other uses, so a plain lock is the smaller change. Inside the lock I copy the entry out, so MessageHandler is invoked after the lock is released. That keeps user code from running while the lock is held. A stress test should connect and disconnect many clients while messages are arriving, and check that no exception is thrown and each message reaches the right clientId.